The camo tool crashes when used out of order. Clicking the apply button before choosing both a tank folder and an image throws instead of telling the user what is missing. The delete button does the same when no folder is chosen. Picking a file that isn't a valid image in the image dialog also crashes the form. Each of these should show a short Korean message and leave the current state untouched. Loading a new image should not keep the previous image file open.

Right now psB_Click builds every target path from path1, path2 and path3 and goes straight into File.Copy. If no folder or image has been picked, those fields are still null, and File.Copy throws on the null source path. button1_Click passes path1 to Directory.GetFiles with no check, so a null path1 throws too. In the image handler, Image.FromFile is called without any protection. GDI+ reports a file it can't decode as OutOfMemoryException, so a renamed text file brings the form down.

I'll guard at the top of each handler rather than disabling buttons. Enable state would have to be tracked from both selection handlers, and tests that set path1 and path2 directly on a new Form1 would bypass it anyway. psB_Click returns with a message when path1 or path2 is null. button1_Click returns with a message when path1 is null. For the image, I catch OutOfMemoryException specifically, show a message, and return before path2 or the picture box changes, so the earlier image stays selected. Catching everything would hide real failures. I also dispose the old pictureBox1.Image before replacing it, because Image.FromFile holds the file open and each reload would otherwise leak a handle.

Tests should check three things. Clicking psB with only an image, or only a folder, shows exactly one message box and copies nothing into the folder. button1 on a fresh form shows just a message. Choosing a non-image file shows a message box and leaves path2 at the previous image.